Pausing and resuming a layer restarts particle systems that were stopped before the pause. When a paused object's particle effect was already stopped, resuming should leave it stopped. Otherwise effects such as dust reappear after every pause, even though nothing asked them to play.

Right now, when a pausable state has pauseParticleSystems set, pausing calls Pause on every particle system it tracks and resuming calls Play on every one. Resume never checks what each system was doing before the pause. A system that had been stopped gets Pause and then Play, so it starts emitting after the resume. The fix is to pause only systems whose isPlaying is true, and on resume to play only those whose isPaused is true. That way a stopped system is left alone both times. I could store a per-system flag recorded at pause time, but the particle system already reports its own state. That is enough here, and it saves an extra array that would have to stay in sync with particleSystems.

The pause/resume test for the hero should cover this. I'll add a ParticleSystem to the hero object and stop it after the manager starts, before pausing the "Ingame" layer. After VResumeLayer, the test should assert that dust.isPlaying is false, next to the existing checks on the rigidbody and the camera.